When a report period has no data, the generated XML for the room-based reports contains a closing "</Room>" tag with no matching opening tag, so the template receives a malformed document. Empty periods should produce well-formed XML with no Room elements. Separately, foreign-currency order payments that arrive with an exchange rate of 1 should get the currency's default exchange rate, not be booked at parity.

Two places build XML by appending Room elements while walking a DataView. A Room is opened only while there are rows, but after the loop "</Room>" is appended unconditionally. The existing comment already admits this: on an empty view the output gets a stray closing tag. The first site walks dvData and the second walks dv_1. The simplest fix is to make the trailing close depend on the view's Count being above zero. That matches the exact condition under which a Room was ever opened, so it avoids adding an "is open" flag. I'll also rewrite the comment so it describes the corrected behaviour. A test should check that an empty view produces only the header followed by "</NewDataSet>", and that a non-empty view still closes its last Room.

In the payment handling, the default exchange rate from _Token.aExchangeRates is used for a non-country currency only when cExchangeRate equals 10. A rate of 1 on a foreign currency is almost certainly another "not set" placeholder, so it should take the same default path. I'll extend the condition to cover both values. A test should check that a foreign payment with a rate of 1 or 10 picks up the default rate, and that any other rate is left unchanged.